MPR reslicing reports wrong slice information. In the reformatted views the number of slices available is swapped between the plane built before the sagittal branch and the sagittal plane, so one view runs out early and the other overruns. Converting a slider position to a slice number and back does not give the same slice, and the last slice never reaches the end of the range. The reported slice location also uses pixel spacing even when reslicing along the series' own acquisition plane. Slice counts, position round-trips and locations should all match the volume's real geometry.

In the constructor, the branch before the sagittal one makes the stack depth its Height, scaled by PixelSpacingW, and sets SliceCount to series.Width. The sagittal branch scales by PixelSpacingH and sets SliceCount to series.Height. These look swapped. The branch that uses PixelSpacingW keeps the in-plane width as its columns, so it steps through the rows: its slice count should be series.Height. The sagittal view steps through columns, so its count should be series.Width. With non-square source images the current code lets one view run past the data and cuts the other short. I swap the two assignments and leave the Width and Height calculations alone.

ToSliceNo truncates (SliceCount - 1) * value, which pushes values down toward the lower slice. ToNormalizePosition divides by SliceCount, so it is not the inverse, and the last slice maps to just under 1.0. A slider that moves between the two drifts. I could change only one side, but to get a true round trip both sides must use SliceCount - 1, and the forward map should round to the nearest slice. A volume with one slice would then divide by zero, so I clamp the divisor to at least 1, which makes slice 0 map to 0.0. ToSliceNo already gives 0 in that case because it multiplies by zero.

The plane constructor gets PixelSpacing * pos as the slice location. That is fine for the reformatted planes, whose step is one in-plane pixel. When PlaneType equals Series.Plane, though, each step is one acquired image, so the spacing should be Series.SliceSpacing. I make that choice at the call site and keep the pixel-spacing case for the other planes. Any code that reads this location, such as overlays or measurements, probably needs a look to confirm it expected millimetres.

Tests should pin down several things. SliceCount for both swapped planes should be checked on a series whose Width differs from its Height. ToNormalizePosition(ToSliceNo(x)) should round-trip, with the last slice mapping to exactly 1.0 and input above 1.0 or below 0.0 being clamped. A single-slice volume should give 0 both ways. The slice location on the native plane should equal pos times SliceSpacing.